Clicking Stop on the scan screen right after a scan starts can crash the app, because there may be no detector to stop yet. Also, if the detector cannot be created or started in the background, the scan never reports an end and the screen stays stuck. Stop should always work, and a failed start should end the scan as failed.

Right now the scan is started from a BackgroundWorker whose Worker_DoWork creates and starts _detector. btnStop_Click calls _detector.Stop() directly, so clicking Stop before DoWork has assigned the field throws a null reference. The existing comment there already admits this. The other gap is that nothing listens for the worker finishing. If building or starting the detector throws, the exception lands in e.Error of RunWorkerCompleted and is dropped. Detector_Completed never runs, and the UI waits forever. For Stop, a null check is enough; the overlay is still cleared either way.

For the failure path I plan to subscribe to RunWorkerCompleted. When e.Error is set, I route through the existing Detector_Completed with an empty List<Update> and flags I expect to mean failure. Reusing that path, rather than writing separate error UI, keeps the end-of-scan handling in one place. There are two edge cases. If the scan already reported its end, meaning ucScan.ExcutingStep is 6, I skip the call. If a detector exists, I unsubscribe its Completed first so a late event can't fire a second completion. The ScanResultEventArgs constructor's argument order still needs a look. Tests should cover Stop before the detector exists, a throwing detector start reaching the failed end state exactly once, and no duplicate call after step 6.